The HID interface members have unreadable names. `oo` and `op` are overloaded for unrelated jobs: setting a boolean output item, writing raw bytes, and adding or removing DataReceived and EntryChanged handlers. This makes callers like the LED pulsing in PulsingDevice hard to read and easy to get wrong. Each operation should have a distinct, descriptive name, with behaviour unchanged, so call sites say what they do.

In PulsingDevice, every LED write goes through `telephonyInterface.oo(usagePage, usageId, bool)`. That covers the off-hook LED (8, 23), the mute LED (8, 33) and the hold LED (65296, 4). It is used in the pulse tick, when the hold pulse is cleared, and when the real hook and mute states are restored on stop. Nothing in the name says this is a boolean output write rather than a handler registration, because overload resolution alone decides between them. I am giving each HidDevice member its own name instead of keeping the overloads and adding comments, because the comment on the interface already has to explain what `oo`/`op` mean. The bool write becomes SetOutputItem, which still forwards to SetItemState.

This is a pure rename. Every implementer has to change together: DeviceSession's explicit implementations, the test fake, and callers such as DeviceSession2's disposal path. The transport's `ok`/`ol` members get the same treatment. Any other caller still using the old names will fail to compile, so the build itself catches stragglers. The existing tests on the fake's Writes log should keep passing unchanged, and they already pin down that the pulse and restore writes reach SetItemState with the same usage IDs and states.